When a walking pedestrian figure is knocked over by the player or hit by a bullet, its walk-and-turn routine keeps running, so the toppled figure can keep being driven along its path. A hit figure should stop walking, and when reused it should start its walk cleanly instead of resuming a half-finished leg.

Today, when the figure in KidWithSkateboardTrex is hit, the code only enables meshColl, disables capsuleColl and unfreezes rotation on rb. Whatever coroutine is running the walk or a turn keeps going, and movingBool or movingBackwardBool stays set. The figure is then still being pushed or rotated while it should be tumbling freely. When it is later reset, it probably picks up a stale direction, because the interrupted turn never chose the next leg. So in both hit branches (the earlier collision branch and the pin/bullet branch) I call StopAllCoroutines and clear both movement flags.

I stop all coroutines instead of tracking one handle, because the walk and turn are probably separate coroutines and none of them should outlive the hit. The same code is repeated in the other pedestrian scripts, so I make the same edit in each of them. One thing still needs a look: StopAllCoroutines cancels every coroutine on the behaviour, so I need to confirm nothing the hit path relies on runs as a coroutine here. BulletHitCheckPosition is started with InvokeRepeating, so it is not affected. A test should hit a figure mid-turn, check that it no longer moves under script control, then reset it and check that it walks from a clean state.